The multi-sweep (raid) request on the map window always asks the server for ten runs, even when the player can only afford fewer. This happens when tickets or action points allow, say, six runs. The request should carry the same count the player was offered when the sweep dialog opened.

Two nearby crashes also need handling. The AP-based limit should not blow up when a map's AP cost is zero. Building the special-map list should not throw when a map ID in the server data has no matching area entry. That entry should simply be skipped for the notice pictures.

In OnSendRaids the code works out a count. It takes db.uNum tickets, then caps that by nPlayerAp / nCostAP, and caps that at 10. The count decides whether the multi-sweep choice is offered at all. But the handler that actually builds C2M_Raids hardcodes r.count = 10 and ignores the count just computed. So a player with resources for six sweeps sends a request for ten. The fix is to store the computed count in a field next to m_RaidsMapID and send it from the confirm handler. I considered recomputing it in the confirm path instead, but that would duplicate the ticket/AP logic and could drift if AP changed between dialog and confirm. Remembering the value the dialog was based on keeps the request consistent with what was shown.

The field is a byte, defaulting to 10 to match the old behaviour if somehow unset. That probably fits the packet's count type, though I'll check the field type on C2M_Raids. The cast from the uint count is fine because count never exceeds 10 on the AP path. I should still confirm how count is initialised from db.uNum earlier in the method. While here, the AP division runs even when nCostAP is zero, which would throw. Guarding with nCostAP > 0 leaves the ticket-derived count untouched for free maps.

Separately, the special-map loop calls GetData up to twice per entry and dereferences .uPreMap without checking for null. An unknown uMapID from the server would crash the window. I'll fetch once into a local and skip the notice-picture logic when it's null. The null still goes into list, as before, and consumers of that list may need a look. Tests should pin that the sent count matches the offered count (e.g. 50 AP, cost 8 gives 6). They should also check that a zero AP cost and a missing area entry do not throw.